Several local variables in the mail-merge column mapping code have unclear names, such as `ff` and `_field`. The underscore form reads like a private field. Rename them so the code is easier to follow and review, with no change in behaviour.

In the first column-mapping loop, when `ColumnIndexes` contains `col`, the code looks up a `SydatiaMappedDataFields` into a local named `ff` and passes it to `recipient.GetWizardSelectedValue`. The second loop uses `args.ColumnIndexes.Find` to get an entry whose `Index` equals `col`. It stores that entry in `_field` and then reads `.Field` from it. That name is doubly misleading: the underscore prefix suggests a class member, and the object is a column-index entry that holds a field, not the field itself. I rename `ff` to `field` and `_field` to `columnIndex`, which say what each value is.

This is a pure rename. The `ContainsKey`/`TryGetValue` lookup, the null check and the `else` fallback stay exactly as they are. I leave the double lookup alone on purpose so behaviour cannot shift. I still need to check that neither new name clashes with another local or parameter in the same scope. The matching cleanup of `azaGuid` into `eventsInterfaceId` elsewhere follows the same idea. No new test is needed; the existing merge output should stay identical.